When a symbol on the reels swaps to another symbol, the change happens abruptly. The old graphic should fade away over the new one. This has to work for every swapping method except the singular one, and the overlay should move with the reel while it fades. Machines that do not provide the overlay graphic must keep working as they do now.

Right now, when the reel shows a result symbol that carries symbol-swapping data, it fills in typedData.symbol and typedData.reelObject. The swappingSymbol field on SymbolSwappingSideExperienceSymbolData stays empty. The data class already describes that field as the graphics of the original symbol that fade away, so the reel should create it when the symbol is shown. I only do this when shouldChangeSymbol is set and the method is not e_swappingMethod.SINGULAR. The singular path carries its own singularSymbolToTurnTo and endSymbol, so I leave it alone.

I load a "SwappingSymbol" prefab with the reel's m_ResourceRequestTag. This follows how the jackpot and level-up screens load machine prefabs, and it lets each machine opt in. If a machine has no prefab, I return null and nothing changes. I place the copy at the symbol's position and parent it to m_Reel so it spins with the reel. Its tk2dSprite is set to symbol.spriteName only when the sprite, the graphicsNode and the collection all exist and the collection contains that name. Otherwise I keep the prefab's default look rather than throw.

The animation controller has to destroy the object when it finishes, and that code still needs a check. A test should confirm three things: the overlay appears only for non-singular methods, it ends up parented to the reel at the symbol's position, and a missing prefab leaves swappingSymbol null.